Placing an enemy for the allies tests currently means passing a list of spawn arguments and pinning it to height zero. That no longer fits how enemies are created, and it drops flyers to the ground. Test enemies should spawn the normal way, keep their own height, and sit at the requested x.

The Plant helper in AlliesTests instantiates the prefab's EnemyCharacter and calls Initialize. It then sets the transform to (x, 0, 0) and after that calls Create with five arguments (0, 0, 0, "", true). Enemy creation is changing to take no arguments. Those zeros and that empty string only fed positional data, so the helper has to move to the parameterless Create. I also want the height that Create decides, for example a flying enemy's own altitude, to survive instead of being forced to 0.

So I call Create first and then overwrite only x, keeping the y that Create set and z at 0. This has to come after Create. Otherwise Create would probably reset the position and the test's x would be lost. Any other callers of the old Create signature still need a look. Tests relying on Plant should check that a planted enemy sits at the given x, and that a canFly enemy keeps a non-ground y.